Clicking anywhere on the floating bar activates it and takes keyboard focus away from CorelDRAW, so shortcuts and typing stop reaching the document until the user clicks back. The bar should respond to clicks while CorelDRAW keeps focus.

Right now the bar's window behaves like any top-level WPF window. A mouse click makes Windows send WM_MOUSEACTIVATE, the default answer activates the window, and CorelDRAW loses foreground and focus. ShowActivated=false only covers the first show, and Focusable on the controls does not stop window activation. So I want to intercept WM_MOUSEACTIVATE in a WndProc hook, mark it handled and return MA_NOACTIVATE. Windows still delivers the click to the control, so buttons keep working, but the bar never becomes the active window. Setting WS_EX_NOACTIVATE would also work, but it changes how the window behaves in other ways I do not need. A message hook answers only the click case.

The method does nothing until it is registered on the window's HwndSource. That probably belongs next to OnSourceInitialized, and I still need to check that wiring. Any text input on the bar cannot get keyboard focus this way, so I should look for such controls. A test should check that after a click on the bar the foreground window is still CorelDRAW and the clicked button's command still runs.